The project list in the dashboard fails without a word when the server can't be reached. The fetch error is swallowed and the list just stays empty, so users can't tell a failure from having no projects. A project with no images also gets a broken image source built from the bare folder path. The user should be told when the connection fails, and image-less projects should cleanly show the fallback picture.

Today, OnInitializedAsync wraps the project fetch in a try/catch with an empty catch. The exception is dropped, base.OnInitializedAsync still runs, and the list stays empty with no signal to the user. I'll inject JSRuntime and, in the catch, call alert with a Persian message meaning "error connecting to the server." A full error component would be heavier. The alert matches what the dashboard panel now does for its own failures, so the UI reacts the same way in both. The method still falls through to base.OnInitializedAsync, so the empty list remains, and the comment there should now say the catch only shows the error. JSRuntime needs to be available on this component, probably through the shared base or an inject, which still needs a look.

In the render tree, firstImage comes from ProjectImages via FirstOrDefault, so it is null when a project has no images. The srcset then becomes just the ProjectImage folder path. When firstImage is null I'll pass null for srcset. Blazor leaves out an attribute whose value is null, so the source has no srcset and the fallback img shows. A test should render a project with no images and check the source element has no srcset. A second test should make the fetch fail and check that alert is invoked.